When the test site fails to come up within two minutes, the constructor throws with the mono log but leaves the server process running and the working directory on disk. The failed startup should clean up after itself before reporting the error. Otherwise stray processes and temp folders pile up across test runs.

The Site constructor starts the server, then polls "Account/Login" every 500 ms until it returns OK or a two-minute deadline passes. When the deadline passes it throws InvalidOperationException with the contents of mono.log. Because the exception escapes the constructor, the caller never gets an instance to dispose. The server process and the work directory are left behind. The polling is also awkward: an AggregateException filter tied to the deadline sits next to a separate deadline check, so the timeout logic lives in two places.

I'll move the probe into a small static helper that returns true on OK and false on AggregateException. The loop then runs while the site does not respond, and the deadline check is the only exit by failure. On timeout I read the log first, since Dispose deletes the work directory that holds it. Then I call Dispose and throw with the log text. Dispose kills the process tree, waits for it to exit and deletes work, so it should be safe to call here, though it's worth checking it tolerates a partly started server. A test should pin down that a site which never answers leaves no process and no directory, and that the error message still carries the log.